Map, grid and cache classes carry a layer of alias members (GetData, GetMapGroupByUID, mapGroupUID, GridConfigId, GridConfig and similar) that exist only to forward to the real names. The codebase should use one set of names consistently, so that readers and maintainers don't have to track two vocabularies for the same data.

GridManager loads the grid config from the map cache in two places. One is the default-map path that uses defaultMapId. The other is the fallback for a map without an OptionalGridConfig. Both go through GetData(...).GridConfig, and the second also reads map.GridConfigId. Each of these is only a forwarding alias. GetData wraps getMapCfgById, GridConfig wraps MapConfig.grid, and GridConfigId wraps Map.mapEnvUID. These aliases are being dropped across GameMapCacheManager, Map and MapConfig, so every caller has to move to the underlying members. Otherwise it won't compile.

Here that means calling getMapCfgById and reading .grid directly, with map.mapEnvUID as the id. Behaviour should not change, because the aliases returned exactly these values. I am not adding new wrappers, since the point is one vocabulary. I need to check the whole project for remaining uses of the removed members, such as mapGroupUID, GetMapGroupByUID and the renamed HexGridData fields. The compiler will flag them. A test that loads a config-backed map should see the same grid dimensions and units as before. getMapCfgById returning null for an unknown id would still throw, as it did before.